In the per-frame hazard checks, the locals that hold the raw oil and lava overlap results are named IsInOi and IsInLav. They read like typos of the IsInOil and IsInLava state properties and are easy to mix up with them. They should be renamed so the code is clear to read and safe to edit, with no change in behaviour.

Right now the oil block stores the result of RectOverlapsType against TileType.Oil in a local called IsInOi. The lava block does the same in IsInLav, and for lava that value is then overwritten by a PointCheckSimple at Position plus HalfHeight. The only difference between each local and the property it later sets, IsInOil or IsInLava, is one dropped letter. Those properties feed WasInOil and WasInLava, so a slip in autocomplete could quietly read or write the wrong one and the compiler would not complain. Calling the locals overlapsOil and overlapsLava says what they hold, a raw overlap test, and they no longer look like the state properties. Nothing else in the logic changes.

Every use of each local inside its block has to be renamed, including both branches of the lava if/else. There is nothing new to test beyond confirming the build still passes and the oil and lava enter and exit checks behave as before. Other files are getting similar naming cleanups.